Add-ins and framework code cannot tell whether a backstage tab with a given ID has been declared in any loaded configuration. The registry records property sheets and wizards, but it ignores backstage tab insertions. Callers need a reliable way to query by tab ID.

Right now the registry's load routine walks each configuration root. It turns property sheets and wizards into records stored under a value of esriCustomizationRecordType. Backstage tabs declared under "backstage" as "insertTab" elements are never read, so the registry has nothing to look up. I want a framework-level helper, BackstageTabExists, that goes through CustomizationRegistry.Find. To support it, I'll add an esriRecTypeBackstageTab value to the enum and register each insertTab as a plain Record. Tabs have no child pages the way property sheets and wizards do, so a plain Record should be enough.

I'm adding the enum member at the end so existing ordinal values don't shift. Something still to check is how Put handles a duplicate tab ID across configurations, and whether that matches what callers expect. A test should load a configuration that declares a backstage insertTab and check that the helper returns true for its ID. It should also check false for an unknown ID and for a tab ID that is only declared as some other kind of record.